The OIDC client library the app relies on for sign-in now ships under new Duende-prefixed namespaces, and the project is being moved onto that package. Code that still refers to the old IdentityModel namespaces no longer compiles, and that includes the WebView2 sign-in popup used as the OIDC browser. The app needs to build against the new package with the same login behaviour as before. Reaching the redirect should return the redirect address as a success. Closing the popup first should return a user cancel.

AuthenticationBrowser implements IBrowser and writes every OIDC type out in full under IdentityModel.OidcClient.Browser: the interface, the stored BrowserOptions field, the InvokeAsync signature, and the BrowserResult and BrowserResultType values. After the package switch those types live under Duende.IdentityModel.OidcClient.Browser. The old root namespace no longer resolves, so the class fails to compile, and the OidcClient configuration elsewhere could not accept it as its browser.

The fix is to put the Duende prefix on each fully qualified reference. I could add a using directive and shorten the names, but this file deliberately spells them out. That is probably to keep them apart from similarly named types in the BrilaTro namespaces. Keeping the qualified form is the smallest change with the least risk. None of the logic changes. The result starts as UserCancel. It becomes Success only when navigation reaches the redirect, carrying new Uri(e.Uri).AbsoluteUri as the response, and then the popup is hidden. This relies on the new package keeping the same member names and shapes (ResultType, Response, and the InvokeAsync signature with an optional CancellationToken). That still needs checking against the package.

Other code has to move as well. The main view model's usings change to the Duende namespaces. In the same file, Tools.COPYDATASTRUCT becomes the fully qualified global::BrilaTro.Helpers.Tools.COPYDATASTRUCT, probably to avoid a name that has become ambiguous. Some call sites there also move onto current signatures: SendWarning and SendToast take a timeout argument, and DisplayAlertAsync takes positional arguments. Every other file importing the old namespaces needs the same sweep. A test should pin down three things: a navigation that reaches the redirect gives Success with the absolute redirect URI, closing the popup early gives UserCancel, and the full sign-in and logout flows still complete against the new client.